When an F band's log is synced a second time in one session, the second sync does not behave like the first, and contacts stored before it may not be handled correctly. Every sync should complete the same way and add only new contacts, never duplicates.

In the band driver, `_listeningSessionService` records that we have subscribed to the session service. The sync path calls `DisconnectAsync()` when it finishes, but the flag stays true. That subscription lives on the link, so it is gone after the disconnect. On the next sync the driver probably believes it is still listening and skips subscribing. The second sync then runs without the session listener. I reset the flag right after the disconnect, with a short comment saying why. I prefer this to re-subscribing on every sync without a flag, because the flag still prevents double subscription while the link is up. Other places that drop the link may need the same reset, and I still need to look at them.

The test loads `peripherals-f.json` and pairs the band. It taps the sync icon twice and waits up to 60 quarter-second steps after each tap for a `DeviceSyncEnd` event. It asserts exactly two sync ends. It then opens PROXIMITIES and asserts that "b3c4-d5e" appears exactly twice. That pins down that the second sync finishes and that contacts already stored do not show up again.